The command handlers for CMake project items are hard to read and maintain because the command identifiers they switch on have meaningless short names such as d1, o, w, i, h, j, e, b1, z, y and d. Nothing in the name says which menu action a case covers, so checking that reload, clean-and-reconfigure, debug launch, build, cancel, folder and directory additions, and debug-only targets are each wired to the right action, and enabled in the right build state, means tracing every value back by hand. Each command should carry a name that says what it does. Behaviour must stay exactly the same.

In CMakeProjectItem the execute path casts the incoming command to CommandId and dispatches with a switch. d1 calls bqb.CompleteLoad(false) and o calls CompleteLoad(true). Both w and i call StartDebugSession, and its first argument is true only for i. d calls BuildTarget with VirtualProjectBuildType.Build. h calls Stop. j adds a "New Virtual Folder" entry, then schedules a reload and opens it. e calls m1.a(null). b1 and z both go to AddReferenceDirectory(id). y calls SelectDebugExecutable. The status path has its own switch. It disables reload and debug while bqb.q_2.c equals BuildState.d. It enables clean-reconfigure only in state a, stop only in d, and build only in b. The folder and directory commands always return true. All of the logic is sound. The trouble is that the names hide it, so a reader cannot tell whether a case sits in the wrong branch.

I'll give each enum member a name that describes it: ReloadCMakeProject, CleanAndReconfigureCMake, LaunchCMakeDebugger, CleanAndLaunchCMakeDebugger, Build, CancelCMakeInitialization, AddVirtualTargetFolder, ReferenceCMakeFolder, AddModuleDirectory, AddPrefixDirectory and AddDebugOnlyTarget. I picked each name from what its handler does. For example, the case that passes true for the clean flag becomes CleanAndLaunchCMakeDebugger, and the case that selects a debug executable becomes AddDebugOnlyTarget. Renaming the members is better than adding comments beside each case, because CommandId is shared. SourceFileItem compares against x and s for preprocess and assemble, and EspIdfCMakeProjectModel checks v2 for reading a partition. Those call sites get PreprocessFile, AssembleFile and ReadPartition in the same pass. If I only commented this file, the other call sites would stay just as opaque.

The rename must not change any underlying value. If CommandId values are persisted or bound to menu definitions by number, they still need to match, so I will keep the declaration order and any explicit values as they are. The paired cases must stay paired: AddModuleDirectory and AddPrefixDirectory both still pass id into AddReferenceDirectory, which probably branches on which of the two it received. The equality test passed to StartDebugSession has to point at CleanAndLaunchCMakeDebugger, the renamed i. The comment in the status switch still refers to states a, b and d, and that stays accurate because BuildState itself is not renamed here. Any other references to the old member names elsewhere in the project still need a look, and the build will catch them.

Since there is no behavioural change, the tests should pin the mapping down. Each renamed command should invoke the same bqb method, with the same arguments, as before. The enable status should follow the build-state rules exactly: reload and both debug commands off in state d, clean-reconfigure on only in a, cancel on only in d, build on only in b, and the five add or reference commands always on. The numeric values of the enum members should also match their previous values.